Queries that return data can only take a finished SQL string today. Values have to be pasted into the text by hand, which breaks as soon as a value contains an apostrophe. Screens that read data need to pass named parameters (such as @cnpj) with their values and get a DataSet back. This must work in both connection modes chosen on the configuration screen, manual (local database) and automatic.

Separately, the connection-failure handler reads a message property that the Npgsql exception type in use does not offer. The friendly "Ocorreu um erro de conexão!" guidance needs to keep working.

The class already has a parameterised method that ends in ExecuteNonQuery. It opens a fresh NpgsqlConnection, sets CommandTimeout, adds each dictionary entry with AddWithValue, and wraps errors as "ERRO BANCO DE DADOS:" or "ERRO RUNTIME:". It closes and disposes the connection in finally. For reads there is only RetornaDataSet(string). I'll add an overload taking a Dictionary<string, object> that follows the same shape: open the connection, bind the parameters, fill a DataSet through NpgsqlDataAdapter, and reuse the same catch and finally blocks so callers see identical error text. Separately, the connection handler tests ex.BaseMessage. I'll switch it to ex.Message so the check against "Failed to establish a connection to" compiles against NpgsqlException. I still need to confirm that text really appears in Message for this Npgsql version.

The automatic mode is the awkward part. When Principal.principal.banco_local is false, I won't bind real parameters. Instead I'll delegate to RetornaDataSet(string), which probably routes the query somewhere that only accepts SQL text. That means inlining the values. Strings get single quotes, with embedded quotes doubled. Other values go through Convert.ToString with the invariant culture, so decimals keep a dot. I'll replace each @name with a regex ending in \b, so that @id does not clobber @id2. I also escape "$" as "$$", because Regex.Replace treats "$" specially in the replacement. Values that aren't strings or numbers, such as null or DateTime, come out unquoted. How those render still needs a look before callers rely on them.

Tests should cover both modes with a parameter holding an apostrophe and a dollar sign. They should check overlapping names like @id and @id2, and a decimal under a comma-decimal culture. They should also confirm that an unreachable server still yields the friendly connection message.